When a host connects to a specific Photon server or region they chose, the Discord join secret still advertises the automatically chosen best region. Friends who join through Discord are then sent to the wrong region and cannot find the room. The invite should point to the region the host is actually on.

In the Discord presence update, the join secret is built from the room name, the game version, and `PhotonHandler.BestRegionCodeInPreferences`. That region is correct only when the host let Photon pick its region. If the start-game UI was told to connect to a specific server, `uiStartGame.Instance.m_ConnectToSpecifcServer` is set and the chosen region sits in `m_SpecificServer`. The presence ignores both, so the secret probably names a region where the room does not exist.

The smallest fix is to choose the region where the secret is built. When the specific-server flag is set, use `m_SpecificServer`, otherwise keep the best-region code. Decoding and joining should still need a look, but they probably just use whatever region the secret carries. I'm relying on `uiStartGame.Instance` being non-null whenever a room exists. That is worth checking, since this code runs while in a room. A test should confirm that a host on a specific server produces a secret naming that server's region, and that default hosts still produce the best-region code.